The WinForms text-list screen still pulls `AppSession` from `ObreTia.CoreBusinessLibrary.Application`. That type now belongs to `ObreTia.Framework`, so the form depends on an outdated location. It also carries several using directives it never needs. It should build against the new home of `AppSession` and keep only the imports it actually uses.

The file under `ObreTia.WinForms.AppSystem.TextLists` imports `ObreTia.CoreBusinessLibrary.Application` only to reach `AppSession`. Since that type is now `ObreTia.Framework.AppSession`, the import points at the wrong place. The imports for `ObreTia.WinForms.Commands`, `ObreTia.WinForms.Navigation.Interfaces` and `ObreTia.WinForms.MenuEventArgs` look unused, which I still need to confirm against the body. Other WinForms files being moved over use a single alias, `using AppSession = ObreTia.Framework.AppSession;`. I'll do the same here instead of opening the whole `ObreTia.Framework` namespace, so no other names from it can clash with types already imported from `ObreTia.WinForms` or DevExpress.

The alias only helps where the code uses the short name. Any fully qualified `ObreTia.CoreBusinessLibrary.Application.AppSession` in this file would still need a manual fix, as the dialog constructors elsewhere do. The real test is that the project compiles with the four dropped namespaces gone. Then the text-list form should still open and work with the session passed in as before.